The Windows Forms tools tests reach into behaviour the library is narrowing: the custom `Tools.Windows.Forms.PropertyGrid` fed with dynamic attributes, setting `ProgressForm.ProgressValue` directly, and writing `SplashScreen.LblTextLeftUpText` from another thread. These tests should stop depending on those paths so the suite builds and stays green against the trimmed surface. Coverage must remain for what stays: the progress form shows, accepts `ProgressSet` and closes on `StopProgress`; the splash screen becomes visible on `Start` and hides on `Stop`; the password editor keeps its checks. The tests must not assert behaviour the library no longer promises.

Today the tools test class has three places that go beyond the basic lifecycle. `PropertyGrid_ShowsBrowsableProperties` hides `Server` through `DynamicAttributeManager.SetAttribute(DynamicAttributeType.Browsable, …)`, shows the object in the grid inside a live form, walks every `GridItem` with a private recursive `Items` helper, and checks the labels and the "Odchod" text of the enum converter. It even sleeps 300 ms so the grid's start timer fires before disposal. The progress test sets `ProgressValue = 4` and reads it back. The splash test assigns `LblTextLeftUpText` from the test thread and expects the value to come back after the Invoke.

The other test files are shrinking in the same way. The `DynamicAttributeType.Values` check leaves the attribute tests, the enum aliases go away, and tests for features that are no longer offered are deleted. So the tests here should cover only the path each window really offers. I remove the grid test whole and do not patch it. Its converter assertion is already covered by `EnumProperty_DescriptionShownAndParsed`, and its order comment points at `DynamicAttributeTests`. What is left is the label list, which depends on how Mono's grid sorts and on a timer tick, and that is not worth keeping. The `Items` helper is used only by that test, so it goes too. `WaitUntil` stays because the other tests still call it.

For progress and splash I keep the lifecycle asserts: the form is shown, `ProgressSet(10, "Export")` runs, and the form is disposed after `StopProgress`. The splash is handle-created and visible, then not visible after `Stop`. Dropping the two property round-trips does not weaken those checks. I should look at whether the `using` directives for `System.Collections.Generic` and `System.Linq` are still needed here once the helper and the grid test are gone, and whether `DynamicAttributeManager` or `GridItem` types are still referenced anywhere in this file.

After the change, the tests that remain should still pin down the same open and close behaviour. `PasswordEditor_RefusesWrongOldOrRepeat_AcceptsValid` is untouched.